The app centre's category menu is only filled when the app tab arrives from the remote source. When the local 3D app tab is loaded instead, the menu stays empty or keeps stale names. The local tab should fill the menu the same way, so offline users can browse categories. The menu's slot bounds should also cover all seven menu slots.

The app centre test already checks the remote flow: menu items, the "精选" title, page titles and paging. It never checks the menu model when data comes through UnityAndroidBridge.GetLocalApp3DMainTab, and that is where the gap is. The local path probably parses the tab but never hands the result to AppLauncherMenuModel the way the remote path does, so GetMenuName returns nothing useful. I would rather route the local result through the same model update the remote path uses than write a second filling routine, so both sources keep the same menu order. The bounds enumerator from GetMenuItemBoundsEnumerator should also yield one entry for each of the seven slots. I still need to check how the enumerator is built, to be sure it does not stop early.

The test should count what the enumerator yields and expect 7. Then it should clear the model with ResetData(null) so no remote data is left behind, call the local tab, let the world settle, and check that menu entry 1 reads "射击". The reset matters: without it the check could pass on leftover remote names.